Solving for the state from enthalpy and entropy in region 1 does not reliably give back the right pressure. The solver seeds and reports pressure on the reduced scale instead of in MPa. Callers should get the same pressure and temperature that produced h and s.

In the region 1 (h,s) routine, the estimate vector is seeded with num / 16.53 for pressure and 1386.0 / num2 for the temperature variable. After the iteration, only index 1 is converted back to kelvin with 1386.0 / MatrixX[1]. Index 0 is returned as it stands, and the comment says it is pi, not MPa. The region 1 functions the iteration evaluates take pressure in MPa. So the pressure starts 16.53 times too low, and the value handed back is on a different scale from what callers use. The fix is to seed Estimate[0] with num itself, so the solve stays in MPa end to end, and to correct the comment. Multiplying by 16.53 at the end would keep the bad starting point, so I am not doing that.

The temperature path stays the same. A test should take a region 1 state, probably 15 MPa and 600 K, compute h and s forward, and feed them back as input pair 9 with both methods. It should then check that the region is 1, that T is within 0.03 K, and that P is within a 2e-3 relative tolerance.